The header of this scene's test-driver file lists only the names a test can press. It does not say which objects hold a window's result: gold, gems, unit stats, shop item details, popup text, gem-shop counts. Test writers have to guess what to pass to show before they can check an outcome. The header should name those objects so tests can assert results, not just clicks.

The file opens with a comment naming the buttons a test presses in this scene: the stage tabs, the shop and inventory buttons, the popup's PopupYes/PopupNo/PopupClose, and the gem shop's GemShopBlock_0..5/btShop and GemShopClose. Nothing in it says where the results appear. Show is also changing to print one line for every object a name or path reaches, in the order they were made, not just the first match. Because of that, the documented names can be ambiguous on purpose. GoldNumber and GemNumber exist both on the stage and inside the gem shop, and the note should say the stage's comes first and that g_ObjGemShop/GoldNumber picks the gem shop's one.

I am adding a second paragraph to the same header rather than scattering comments, so it reads like the matching notes in the other scenes' files. It should cover UnitLevelNum, UnitCurAtk, UnitCurDef, UnitCurHp and UnitUpdateCost; ShopInvenItemName, ShopInvenItemCount, g_ObjRequireLv and ShopInvenCurItemValue; g_ObjPopupText[0..2] and g_ObjPopupPrice; and GemShopBlock_0..5/CountNum and GetMoney1. The names should still be checked against the scene. A test should show GoldNumber and expect two lines in that order.